When power meters are discovered, the calibration view picks the first one found unless the previous selection's address appears again. The meter the user chose earlier and saved in application state is ignored. When that saved meter is present in the discovered list, it should be preselected, so users do not have to pick it again every session.

Today, after discovery, the code looks in AvilablePowerMeters for an entry whose Address matches SelectedPowerMeterModel. If one matches, that entry is kept; otherwise the code falls to the else branch, which picks the first discovered meter. On the first discovery the selection is only the stub, so the match almost always fails. The meter ID saved in state under "state.PowerMeterID" is never consulted, so the saved choice is lost on startup.

I am adding a second lookup that runs only when the first misses. It reads the saved ID from ViewModelLocator.Instance.State and compares it against each meter's ScpiAddress with quote characters stripped. I compare against ScpiAddress rather than Address on the assumption that the stored ID takes that quote-free form; I should check where the ID gets written to confirm this. A null or empty saved value skips the lookup, and the cast via "as string" keeps a non-string value from throwing. Keeping the current-selection check first means a refresh still keeps what the user just picked. Tests should pin four cases: the saved meter is chosen on first discovery, the live selection beats the saved one, a missing saved meter falls back to the first meter, and quotes in ScpiAddress do not break the match.